When a batch has many BizTalk log agent events, resolving each event's message type builds a new BizTalk helper per event. That reconfigures log4net and throws away the helper's managers every time, which wastes work and may disturb logging. Each batch should set this up once and reuse it for every event.

Today, in the BizTalk branch of message-type resolution, `EventProcessingHelper` copies `_settings` into a local and then constructs a fresh `MessageProcessingBizTalkHelper(ref settings, _currentUser)` just to call `ResolveMessageTypeFromBizTalk` once. The helper's constructor configures log4net again, and the helper keeps its own managers between calls. So per-event construction repeats the log4net setup and rebuilds those managers for every event in a batch. With a large batch that is repeated setup for no benefit, and it may also affect logging output.

My plan is to hold the helper in a private field on `EventProcessingHelper`, create it lazily with `??=` on the first BizTalk event, and reuse it after that. I prefer lazy creation over building it in the constructor, because batches with no BizTalk events then never pay for it. The field is not thread-safe, while the class uses `ConcurrentDictionary` elsewhere. If events in one instance are processed in parallel, two helpers could be built, which is harmless but still needs a check. A test should confirm that a batch with several BizTalk events constructs the helper only once and still resolves a name for each event.